Opening the advanced auto-battle (auto skill) page from the common panel lets a main role without a month card in. The page itself refuses such roles with the month card prompt when you switch to them. The entry point should follow the same rule, so that without a month card you get the prompt and no page.

When the auto-skill page is picked in CommonlyPanel, it closes SystemSettingPanel and calls BattleAutoSkillManager.OpenAutoSkillSettingPanel for PlayerDataHolder.MainPlayerUid. It does not check whether that role has a month card. AutoSkillSettingPanel.OnChangeUid already refuses a role without one and shows the prompt. So the only gap is this entry point. I'll check the main role's MonthCardOpen here. If it is false, I call ActivityManager.ShowActiveMonthCard with the same message the page uses, pass Close as the callback, and return before the manager is asked to open anything. I'm keeping the check at this caller rather than inside OpenAutoSkillSettingPanel, because the manager probably has other callers and I don't want to change them blindly. SystemSettingPanel is still closed first, as it is today.

The tests now need a role that has a card. The battle and cfg tests give the client's role a Proto_PlayerInfo with a large PrivilegeTime, which probably gives it a month card. On dispose they reset MonthCardTime to 0, and the battle test also closes MessageBoxPanel, so no test leaks state into the next one. The battle test should also cover the refusal: a second role without a card brings up a prompt mentioning 月卡, and the selection stays on the role that has one.